The server-switching tool misbehaves when the registry or the list is not as expected. If the Router\KB key that holds the active server is missing, the user should get the usual "cannot read the active server" message and a clean failure, not a crash. If that first step fails at startup, the program should stop there instead of going on to fill the list. Deleting a route with nothing selected in the list should not throw. Registry keys opened along the way should also be released on every path, including errors and cancellations.

Reading the active server starts by opening SOFTWARE\VELVERO\Router\KB. A failure there is caught, and the user sees "Не удается прочитать значение активного сервера" before the function returns false. OpenSubKey does not throw when the key is absent, though; it returns null. Execution then reaches SubKey.GetValue("Path", "") with a null SubKey. So a missing key does not go through the path meant for it. I will add an explicit null check right after the open, with the same message and a false return. A missing key and an unreadable key then look the same to the user, and the rest of the function never sees a null key.

The startup handler has a related flaw. When GetKB_MQ() returns false, it calls Application.Exit() and then carries on into FillTransportParam and the list filling. Application.Exit only queues the shutdown; it does not leave the method. The handler therefore works on state that failed to load and can show more dialogs after the user has been told it failed. Wrapping the call in a block with a return ends the handler at that point. I prefer this to guarding each later step on its own, because the later code then needs no extra checks.

The delete handler saves FocusedItem.Index only when FocusedItem is not null. The very next statements, however, read FocusedItem.Text and SubItems[2] with no check, and only after that comes the null test. With no focused item this throws before the test ever runs. Moving both reads inside the existing null block fixes it without changing what happens when an item is selected.

Several places open registry keys and never close them. The list filler opens each KB_MQ key, reads QueueManager, and adds the item, all without closing the key. The code that sets the active server leaves KB_MQ open when it falls into its catch. The route-creation code opens an existing route key and returns early in two places: when the user refuses the delete, and when the route is the active one. Neither path closes the key, and neither does the normal path after DeleteSubKey. When companion keys are copied, AppReg is declared inside the try, so the catch cannot reach it. The target regKey is never closed either. I will close each key once its last use is done, on every exit path. To let the catch close AppReg, I will declare it as null before the try. I will use explicit Close calls rather than switching to using blocks, because that matches the style of the surrounding code and keeps the early-return structure as it is.

There are edge cases to watch. The catch in set-active and the copy catch must check for null before calling Close, because the failure may happen before the key was opened. In the list filler the Close comes after the QueueManager read and its Substring(0,8). If that read throws, control goes to the catch, and the catch still needs a look to see whether the key is left open there. In the route-deletion path I close regKey before showing the log message, which is harmless because the message does not use the key.

A test should delete SOFTWARE\VELVERO\Router\KB, construct the window with scripted answers, and assert the exact sequence of messages shown, with no exception. Because the refusal path calls Application.Exit, the test should pump the message queue afterwards so the queued exit does not leak into later tests.